The lookup field controls no longer compile against the updated license library. It now reports a product's license kind under a differently named property and enumeration. The controls must build again, and their trial-mode handling of the displayed value must keep working exactly as before.

In this file, two `Value` getters cast `this.Field` to `CommonLookupField` and read `ProductInfo.LicenseState`. When that equals `LicenseState.Trial`, they return `ItemFieldValue`. Otherwise they return `base.Value`. The license library has moved this information to `LicenseType` and its `Trial` member, so these references break. The fix is to point both getters at the new names and leave the branch logic and the fallback to `base.Value` alone. I could add a compatibility alias on `ProductInfo` instead. I would rather update every caller, so the codebase uses only one name for the concept and stale call sites cannot linger.

The same check appears in the other lookup editor control, which returns `ItemFieldValue` before touching the picker, so it needs the same rename. I should search the whole solution for any remaining `LicenseState` uses, probably in other field controls too. A test should confirm that, in trial mode, both getters still return the raw item value, and in other modes they still return `base.Value`.